The background-task helper in SenseTestApplication.Utils stores the result of the background access request in a variable that is never read. It also copies the registration result into a temporary only to return it. This clutters the code and probably causes an unused-variable warning. The behaviour should stay exactly the same.

In RegisterBackgroundTask, the call to BackgroundExecutionManager.RequestAccessAsync is awaited and its value is stored in requestAccess. Nothing after that reads it; the code goes straight on to build a new BackgroundTaskBuilder. I could start checking the returned access status and bail out on denial, but that would change behaviour. This is meant as a cleanup. So I keep the await, which preserves the ordering: access is still requested before the builder is created. I only drop the assignment.

RegisterNotification awaits RegisterBackgroundTask into a local bool and then returns it. Returning the awaited expression directly is equivalent, and I keep the await rather than returning the task without it, so the method shape stays unchanged. UnregisterNotification is fine as it is. A test only needs to confirm that RegisterNotification still returns the same bool that RegisterBackgroundTask produces for a given SenseTrigger.